The conveyor builder no longer compiles against the rest of the building and input code. It still refers to a receiver object when resetting, to a per-builder inputs object for the rotation intents, and to a static PlayerBuilder instance when resetting the resource visuals between builds. None of these line up with how the player, builder and input handler are now reached. I want the conveyor builder to build again and to behave as before. Reset should clear the "state received" flag and the end-point mode. Switching chain axis should still toggle the matching rotation intent. The cached build rotation should still respect the current perspective.

ConveyorBuilder touches three things that no longer resolve. OnReset clears `reciever.haveReceivedState`. The chain-axis logic calls `inputs.myIntent.rotateAroundY/X.ToggleZero()` and passes `inputs.myIntent.rotateAroundX` into `PlayerBuilder.GetRotationFromPerspective`. The post-build path calls `CreateNewEmptyModelsForPhysicalRes` through `PlayerBuilder.instance`. The job is to point each of these at something that exists, not to rewrite the builder.

For the reset flag, the object that actually follows per-build preview state is `curBeltPreviews`. The nested data class at the bottom of the file already carries `netId`, `isValidBuild` and `hasInventory`, so I'm giving it a `haveReceivedState` bool too. I'm assuming that class is the type behind `curBeltPreviews`, and I need to confirm that. The null check stays, and `useEndPoint = false` stays after it. For the intents, I'm putting an `InputIntent` with `rotateAroundX` and `rotateAroundY` on `InputHandler` as `myIntent` and reaching it through `InputHandler.instance`. I prefer that to a per-builder `inputs` reference, because there is a single input handler anyway. I'm also adding the small `ItemIntentData` struct with `ToggleZero` and `Get<T>`. For the resource visuals, I'm going through `Player.instance.builder` and passing that same builder as the argument. I still need to check that `Player.instance.builder` is set before the conveyor builder can post-build.

One subtlety is that `ItemIntentData` is a struct. `ToggleZero` only sticks because `rotateAroundX/Y` are fields on the `InputIntent` class, reached through a field, so the call works on the stored value and not on a copy. If anyone later turns those into properties, the toggle will silently do nothing. `ToggleZero` also moves a nonzero `value` into `toggledValue` and zeroes `value`, or moves `toggledValue` back into `value`, so toggling twice should restore the original `value`. `GetRotationFromPerspective` only uses the X intent when the perspective is `Perspective.Rotation`, and uses 0 otherwise.

Tests should cover several things. OnReset should clear the preview flag and `useEndPoint`, and should not throw when `curBeltPreviews` is null. Each axis switch should toggle only the intent that matches `curAxisIsX`, and it should persist on `InputHandler.instance`. `cachedRotation` should equal Euler(X intent or 0, yaw, 0) depending on perspective. Calls that still go through `PlayerBuilder.instance` elsewhere need a separate look.